Redrawing the main chart without resizing the window can crash. When the chart is redrawn in multi-view mode, or the text panel beside it is refreshed, WPF throws because the small charts or the text panel are still children of the middle grid when they are added again. Separately, the serial-print input panel vanishes from the middle area when that area is rebuilt, and reopening it can leave a stale copy behind. Redrawing should work from any caller, and an open serial-print panel should stay visible.

The draw routine already removes the old `_MainTKGrafik` from `MiddleGrid` before it creates a new one. For the multi-view charts, it trusts a comment saying `MiddleGrid_SizeChanged` clears all children first. That is only true on the resize path. Any other caller reaches the loop that adds each `_TKGrafik(i)` again while the chart is still parented, and WPF throws. `_MainTexte` is added without a prior remove, so it fails the same way.

I could make every caller clear the grid first, but that would also drop the input panels. I would rather have the routine clean up after itself. At the top I remove every non-Nothing `_TKGrafik` from `MiddleGrid` next to the main chart, and I rewrite the comment so it no longer relies on the caller. `_MainTexte` gets a remove before its add, which does nothing if it is not a child. The reset that sets `_Multiview = 1` and nulls the small charts also has to detach them first, or orphaned charts stay on screen.

The routine near the end re-adds `_PartnerHoroskopEingabe` but never `_SeriendruckEingabe`, so the serial-print panel disappears after the grid is rebuilt. I add it there. This relies on that routine having cleared the grid earlier, which still needs a look. Where a new `UCSeriendruck` is created, the previous one must be taken off the grid first. A useful test is to redraw twice in a row, with multi-view and without a resize in between, and check that it does not throw.